Filters in the zone-notifications code, and in many other systems and UI classes, exclude doomed entities by writing the raw tag value 128ul. Readers cannot tell what that number means, and it is easy to mistype. These filters should name the "marked for destruction" tag explicitly, with filtering behaviour left exactly as it is.

In the zone-notifications setup, the per-zone work-area filter on ConsumeEntityComponent and the corpses filter on TransformComponent in the vegetation world each call TagsNotSet(128ul). Both are meant to skip entities that are marked for destruction. Elsewhere that same bit is referred to as EntityTagBits.MARKED_FOR_DESTRUCTION. I am replacing the literal with that named constant. It must equal 128ul so the filter masks stay identical. The composite TagsSet values, such as 34896609313ul and 68719476739ul, have no single obvious name, so I leave them alone for now.

The same substitution goes across the other systems and UI classes that use 128ul, and their comments should say MARKED_FOR_DESTRUCTION instead of "tag bit 128". Where other single bits already have names (DIRTY, ACTIVE, NEEDS_INITIALIZING, FINISHED), I swap those in too. Combined masks such as 1152ul probably still need a look. A test should check that MARKED_FOR_DESTRUCTION equals 128ul and that filter contents do not change.